The web page export writes its HTML page and stylesheet with a UTF-8 byte order mark at the start. Some browsers, servers and text tools handle that badly. The exported files should be plain UTF-8 without the mark. The times in the subtitle export should also agree with how the editor calculates a frame's start time everywhere else, so the exported timings match what users see.

The getter that builds the stylesheet path writes the CSS with File.WriteAllText and Encoding.UTF8 when the .css file does not exist yet. The page export writes the HTML the same way. Encoding.UTF8 emits a preamble, so both files begin with a byte order mark. In the HTML that sits before the doctype, and a stylesheet can get an odd first rule. I am passing new UTF8Encoding(false) in both places. That keeps UTF-8 for any non-ASCII subtitle or title text and drops only the mark. Switching to ASCII or to the platform default would risk mangling that text.

ExportSubtitles keeps its own decimal running total, adding frame.Delay / 100 after each frame. That is a second copy of logic the class probably already has in CalculateCumulativeTime, so the two can drift apart, for example in rounding or in how they treat a frame's own delay. I am switching to an indexed loop and asking CalculateCumulativeTime(i) for each frame that has a subtitle. Frames without a subtitle are still skipped, and times are still formatted with the en-US culture. I still need to check that CalculateCumulativeTime returns the start of frame i, the way the old total did, and not its end. A test should read the exported HTML and CSS bytes and assert they do not start with EF BB BF. It should also check subtitle times against known delays, including a first frame at 0.